The AjustesRápidos (quick stock adjustment) form fails to compile after moving onto the shared CatalogForm base. It refers to form states the base class's state enumeration does not define yet: setting default records, a result step, and information loaded. Those states need to exist so the form builds and its state checks keep working.

The state enum in CatalogForm already gathers aliases from several migrated forms: Ventas, Inventarios and the Bancos forms. Each maps its historical state names onto the shared Capturando and Mostrando values. For Ventas, Nuevo was set to Mostrando + 1 so that it differs from the states the forms compare it against. AjustesRápidos still uses EstablecerRegistrosPorDefecto, Resultado and InformaciónCargada, and the enum defines none of them. I give them Mostrando + 2, + 3 and + 4. Distinct values matter because the forms branch on which state they are in, and reusing an existing value could make two states test as equal. I should still check that those offsets don't collide with any other Mostrando-relative members.

The same migration also tidies up qualification in AjustesRápidos. Mensajes becomes Módulos.Mensajes, and SucursalDeTrabajo goes through EstructuraGlobal, probably to resolve name clashes once the form inherits from the base. I should grep the form's remaining state uses. A test should confirm the new states compare unequal to the others.